In the role editor, the "Report view" checkbox in the report group is tied to the same right as the user-group view checkbox. Ticking one ticks the other, so granting report viewing also grants user viewing, and the reverse. The report checkbox should control only the report view right that decides whether the report tab is shown.

Each editor group is built from a dictionary that maps a RoleRights value to its label. Today rgREPORT maps RoleRights.View to Localizer.Roles.ReportView, and the comments say plainly that View is shared with rgUSERS. So the same flag is shown and checked in both groups, and report access cannot be granted apart from user access. GetShowFlags checks RoleRights.ViewReports for the report tab, so the report checkbox doesn't even drive what it claims to. The right fix is to key that rgREPORT entry on RoleRights.ViewReports. I'll keep the one-flag-per-checkbox design and not add a special case to unlink the groups.

Both comments that describe the View sharing go stale and need rewriting. The general one should just say a right can appear in several dictionaries. Existing roles that got report access through View will probably lose it until ViewReports is set, so migration still needs a look. A test should check that ticking the report view box sets only ViewReports, and that the users group's View box stays unchanged.